Deleting a file from the CD image does nothing today, because `deletefile(int soe)` is an empty stub. Calling it should remove the chosen entry from the directory listing both on disk and in memory. The image and the in-memory list must stay consistent so that later edits still work.

`deletefile` has an empty body, so the image is never touched and the `dirs` list keeps the entry. Each entry in `dirs` carries a `thispoint` offset. Subtracting 16 from it appears to give the record's position inside the 2048-byte user-data area of the directory sector. That sector sits at `pathtableRecord[2]`, and raw sectors are 2352 bytes with the user data starting at byte 16. My plan is to read that user data, take the record length from the record's first byte, and shift the rest of the sector down over the record. Then I zero the freed tail so no stale bytes remain. Finally I rewrap the data with `createSector_mode1` at LBA plus 150 so the header and EDC/ECC are rebuilt, and write the full 2352 bytes back.

I compact the records rather than just zeroing the one being deleted. ISO 9660 readers stop at a zero-length record, so a hole would hide every entry after it. Compacting means each later `dirs` entry's `thispoint` has to drop by `len` after `RemoveAt`. This only handles a directory that fits in one sector; larger directories probably need a look. The file's data extents stay allocated. The stream is closed in `finally`. A test should delete a middle entry and then check that the rebuilt sector lists the remaining names in order. It should also check that their `thispoint` values match the new offsets and that the sector's error-correction data is valid.